The remove-ads offer is meant to give the player an ad-free period of an exact length, such as two hours. The period's end is saved imprecisely, so it can come out minutes to over an hour early or late. Both ShouldShowAds and DelayToShowAds give wrong answers, and a test has to allow thousands of seconds of slack. The saved end time should be accurate to about a second and read back the same on any device locale. Then purchases and rewards give exactly the time promised, and the test can check the delay tightly.

Right now the end of the ad-free period is stored with PlayerPrefs.SetFloat under "ShowAdsTime_Seconds" as seconds since DateTime.MinValue. ShouldShowAds and DelayToShowAds read it back with GetFloat. Process writes it only when DelayToShowAds() is less than the offer's seconds, so an existing period is only extended. The trouble is the magnitude. Seconds since year one are in the tens of billions. At that size a float's 24-bit mantissa leaves gaps of thousands of seconds between values. Current time plus two hours therefore rounds to something far from the intended instant. The test shows this: it can only assert the two-hour delay within ±4096.

A float cannot do this job, so I'll keep the value as a double. PlayerPrefs has no double setter, so I'll write it as a string. I'll format it with "R" so it round-trips, and with CultureInfo.InvariantCulture so a comma-decimal locale doesn't write or parse something else. I considered rebasing the epoch to a recent date so a float might fit. That still leaves a float with second-level rounding growing over time, so a double is cleaner. Reading goes through one small helper. It uses double.TryParse with NumberStyles.Float. If the key is absent or unparsable it yields 0, so ads show, which matches the documented behaviour today. The comparison in ShouldShowAds moves to double with no cast. DelayToShowAds still returns float, but only the difference is cast, and a difference of hours fits a float fine.

One edge case still needs a look. A player may already have a value written with SetFloat under the same key, and I'm not sure what GetString returns for it. Probably it falls back to the empty default, which parses to 0. I'll check that rather than assume.

The test should now pin the two-hour delay tightly. After processing a two-hour offer, DelayToShowAds should sit between 2*3600 - 5 and 2*3600. That allows a little elapsed time but never more than the promised period. The existing checks that a longer offer extends the period and a shorter one does not shorten it stay as they are. Since the test creates a tool, the base class's OnPopUpsLoaded handler should also be unsubscribed on destroy.